The CM02300 sources carry using directives for namespaces they don't use, and some of those may not resolve once the project is trimmed. Callers of MakeString also have to spell out the line-break flag even when they don't want breaks. Clean these up so the module builds tidily and call sites get simpler.

This file imports MiteVio.DRADEBEX.CoreGadgets.Gui and MiteVio.DRADEBEX.CoreGadgets.SecurityManager, but probably nothing here uses them. The sibling CM02300 files are dropping their unused usings in the same pass, so I'm removing these two as well. That keeps the module's dependencies honest, and it stops the build from breaking if those namespaces are no longer referenced. I still need to confirm that no type from either namespace is used anywhere in this file.

MakeString(string[] str, bool isAddBr) is private. Making isAddBr default to false lets the no-break calls drop the argument, and existing calls that pass the flag explicitly keep compiling unchanged. A test should check that MakeString(arr) gives the same output as MakeString(arr, false), and that the existing null-input path of MakeString behaves the same whether or not the flag is passed.